The DevExpress localizer classes in the TORVINIX namespace have opaque names. This applies to the outer class that holds them, each per-component localizer, and the static translation table inside each one. The method that activates them is just as hard to read. Anyone wiring up translations, filling the tables or chasing a missing string has to work out which class covers the toolbar, layout, editors, rich edit, spreadsheet and the rest. The names should say what each class localizes and what the table holds. Behaviour must not change: the same lookups, the same fallback to the library text, and the same activation.

Each localizer here subclasses one DevExpress localizer. The toolbar, layout, nav bar, office, rich edit, rich edit extensions, spell checker, editors and three spreadsheet localizers each have their own class. Every class holds a public static two-dimensional string table indexed by language row and string id. It reads the language index once in its constructor from MISANO.VODM133380.VODM467262.VODM870977. When the cell for that row and id is null or empty, it falls back to base.GetLocalizedString. All of these sit inside an outer partial class alongside the nested partial class VODM386286. The only thing wrong is that every name is a meaningless token, so nothing tells you which DevExpress component a class serves.

My plan is a pure rename. The outer class becomes Localizers. Each localizer takes a name built from the language-localizer role and its DevExpress base, for example LanguageBarLocalizer, LanguageEditorsLocalizer and LanguageSpreadsheetFunctionNameLocalizer. The static table in every class becomes Texts. The method bodies stay as they are: the lookup expression, the null-or-empty fallback, the NoInlining attribute on the constructors and the read of the language index. I am leaving VODM386286 and the MISANO chain alone. They belong to other concerns, and renaming them would widen the change past the localizers.

The shared doc comment says only the enum of string ids differs between these classes. That invites folding them into one generic class. It doesn't work cleanly, because each class has to derive from a different concrete DevExpress base such as BarLocalizer, LayoutLocalizer or XtraSpreadsheetLocalizer. A common base class would only be possible with extra indirection. That restructuring would also change behaviour-bearing code, while what is wanted is readable names. So I keep eleven separate classes with the duplication as it stands.

The callers have to follow. The file that activates the localizers imports the outer class with a using static directive, so that directive has to name Localizers. Its method UiKWs2la1i assigns eight of the localizers to their Active slots. I'll rename it to InitLocalizers and point each assignment at the new class name, keeping the same order and the try/catch that logs instead of throwing. The three spreadsheet localizers are not assigned in that method; they are probably activated elsewhere, which still needs a look. More important is wherever the static tables get filled. Each Texts field must be assigned before the first lookup, or the lookup throws a NullReferenceException. Every assignment to the old field name has to move to Texts. I also need to search for any place that refers to these types or members by string, since the compiler will not catch those.

On edge cases, the rename must not alter the rules the comments describe. The string id cast to int must still fall inside the table's second dimension. A blank cell must still fall back to the standard text. An instance keeps the language row it read at construction, so switching language still means creating and activating a new localizer. None of these depend on names, but I'll reread each class afterwards to be sure no body was touched.

For tests, the project compiling after the rename is the first check. Beyond that, a test should set Texts on a localizer, for instance the bar one, with one filled cell and one empty cell. It should then check that GetLocalizedString returns the table text for the filled id and the DevExpress default for the empty one. Another check should construct a localizer, change the language selection, and confirm the existing instance still reads its original row. A smoke test that runs InitLocalizers and checks each Active slot holds the expected type would pin down the wiring.